The add-in's COM calls to the host application are cluttered: nearly every use of the application object re-casts it to dynamic on the spot, sometimes through `Connect.App` and sometimes through `App`. The test helper that writes an operator key also rebuilds the real operator config path by hand, so the project defines that location in more than one place. I want these call sites to read plainly and to take the real config location from a single source. Host detection, Tender Pricer opening and refresh, and the guard against overwriting the live config must behave exactly as they do now.

Today the host application is held in `App`, and each late-bound call wraps it as `((dynamic)App)` or `((dynamic)Connect.App)`. That covers reading `Name` to pick "excel", "word" or "outlook", running `'TenderPricer.xlam'!TP_Run` in `TpRefresh` and the open path, listing `Workbooks` in `TpOpen`, and calling `Workbooks.Open(TpAddIn)`. The Word helper that falls back from `ActiveDocument` to `Documents.Add()` uses the same pattern. The casts repeat one decision at every call site and are easy to get slightly wrong. `KeyTest` builds ApplicationData\LorraVel Operator\config.json inline just to refuse it, which is a second copy of a path the settings code probably already knows.

The cleaner fix is to have `App` itself typed as dynamic so every member access binds late without a cast. I prefer that to a helper that returns the dynamic view, because it removes the noise entirely and nothing here benefits from static typing. The declaration of `App` therefore has to change, and I need to check every other user of it. Code that passed it as `object` still works. Any place that relied on overload resolution against `object` could now bind at runtime instead, and that needs a look. Inside this class I can write `App` rather than `Connect.App` in `TpOpen` and the open path, provided they really resolve to the same static.

For the config path, `KeyTest` should compare against `Settings.OperatorConfig`. Before relying on it I must confirm it names exactly the path `KeyTest` builds today. If it differs, even slightly, the refusal would stop matching the user's real config.

The behaviour at the edges must not move. With a dynamic `App`, `(string)App.Name` is still an explicit conversion inside the same try/catch, so a failing read still leaves `name` empty and the host falls back to "outlook". `TpOpen` still returns false on any exception, including a null `App`, because dereferencing it still throws inside the try. `App.Run` still returns an object, and the check that a `false` bool means an unknown action, with any other result counting as success, is unchanged. A thrown `Run` still produces the "Please update Tender Pricer" message. The `OrdinalIgnoreCase` comparison in `KeyTest` and the "ERROR use a test file" return stay as they are.

Tests should pin host detection for names containing "Excel" or "Word", and an empty or failing name mapping to "outlook". `TpOpen` should be false without an application. Opening Tender Pricer should still report the not-installed, could-not-open, unknown-action and please-update messages in the same cases. `KeyTest` should still return "ERROR use a test file" for the real config path in any casing, and still write and echo a temporary file otherwise.